The sync response handlers that stamp returned rows with the current patient id are hard to read. Lists and loop variables carry names that say nothing about their contents: target weights, WHR records and AS settings all live in a list called "user" and are walked as "userdevice". Elsewhere the names are "abc", "measurementssssss" and "medrefss". Anyone tracing which table is being reassigned has to read the type names instead. The names should describe the data they hold. Sync behaviour, including which rows are stamped and what reaches the services, must not change.

Each sync handler follows the same pattern. It deserializes a Synchronization from the reader and checks that the relevant collection is non-null and non-empty. It copies that collection to a List, loops over it setting PatientId (or PatientID for ASSettings, ASMeasurements and ASMeasurementDetails) to GeneralDeclaration.currentSelectedPatientId, and then passes the list to the matching InsertUpdateSyncResponce… call on scaleSrvObj, patientSrvObj, measurementSrvObj or medicationSrvObj. The logic is fine. The naming is the problem, and it probably comes from copying one handler to make the next. The list is called "user" and the item "userdevice" in the target-weight, WHR and AS-settings handlers, even though none of them hold users or devices. The BP and scale loops use "abc", the AS measurement loop uses "measurementssssss" next to "measurementsdetails", and the medication reference loop uses "medrefss".

I want each name to say what it holds. For target weights I use targetWeights and targetWeight, for WHR whrManagements and whrManagement, and for AS settings asSettings and asSetting. The BP and scale handlers already have a reasonably named list, "all", so I only rename the loop variable to measurement. The AS measurement loops become measurement and measurementDetail, and the medication loop becomes medref. The list names measurements, measurementdetails and medrefs are readable enough that I leave them alone to keep the change small. I also pass each renamed list to its service call under the new name, so the argument visibly matches the loop above it.

I could instead collapse these near-identical blocks into one generic helper that stamps a patient id. That runs into the PatientId versus PatientID split across entities, and it would change structure as well as names. A rename carries no risk to sync behaviour, so I keep it to that. The existing comments about the PatientID spelling and the count-matching history cleanup stay as they are.

The main hazard is a name clash. A new local must not shadow or collide with another local in an enclosing scope. In the AS-settings handler, asSettings as a local sits beside the member access syncResponse.asSettings. That is legal because the member is always qualified, but I read each method to make sure no other local already uses asSettings, measurement, targetWeight and so on. The compiler will flag any real conflict. I also keep measurement and measurements distinct, and measurementDetail and measurementdetails distinct, so the singular and plural forms never get confused.

In another file, the sync-settings lookup declares a HelperClass local spelled helpllClass. It gets the same treatment and becomes helperClass, along with its use in the GetClientCallDetails call. Any other references to the renamed locals in the same methods beyond those I edit still need a look, although the compiler will catch any I miss.

No behaviour changes, so the main check is that everything builds and existing sync flows still pass. A useful test, if one does not already exist, feeds a Synchronization with a few target-weight, WHR, AS-settings, BP, scale, AS measurement and medication-reference rows into the handlers. It then asserts that every row handed to the service carries currentSelectedPatientId and that the same number of rows arrives. That pins down the stamping these loops exist for, independent of what the variables are called.